The on-screen layout setting is compared against bare numbers, 1 for right and 0 for left, in several scripts: the minimap, UI drawers, debug console, tutorial and options. Readers have to guess what each number means. The checks should name the side they test so the layout logic reads clearly and stays consistent.

In Minimap, UiChangeListener and the position setup both test Persistence.DPAD == 1. That picks the right-hand small map and hides the left one. Otherwise it falls back to the left layout. Any value other than 1 counts as left, as the comment says. UI, DebugConsole and Tutorial use the same literal 1. Options tests the literal 0 for the left layout. Nothing ties these numbers together, so a reader has to remember that 1 means right, and the Minimap comment has to spell it out.

I'll give the two values names on Persistence, DPAD_RIGHT and DPAD_LEFT. Then I'll use them at every comparison instead of adding a helper or an enum. That keeps the stored int and its persisted format untouched. The constants must keep the values 1 and 0 exactly. Otherwise saved settings would flip sides. Each condition keeps its current structure, so unknown values still go to the left branch in Minimap. In Options, anything other than 0 still counts as right. Remaining literal uses in files I haven't updated still need a look. A test should check that each setting value gives the same layout as before.